General items like capture balls and other auxiliary items have no name, description text or sell price in their table record. The bag can therefore neither show what such an item is called or says, nor price it for selling. Their records should carry these values, the way food, medicine and equipment records are gaining them.

Today `item_auxiliary_def` reads only an id and two float type parameters from the stream. After that it reads the int that must equal 21930 as a row check. It keeps the monster link and, for capture balls, the pet link, but nothing a UI needs to name or sell the item. The new prop module code probably wants `item_name` for types 1–4 when it looks up a prop's name, just as it uses `food_name`, `drug_name` and `equip_name` for the other types.

I will add a name string, a description string and an int sell price, each with a read-only getter, and read them right after `type_para2_`. That order must match the exported binary table exactly. A mismatch would shift every later field, and the 21930 check would likely fail and reject the row.

The exporter and data files must emit these three columns in the same position. A test should load a record and check that the name, description and price come through, and that the row check still passes.